Some local variable names in the services no longer say what they hold. A dictionary of namespace prefixes is called `nsmgr`, which reads like the XmlNamespaceManager built next to it. The out value of `GetRedirection` is called `namespaceOfTasksXsd`, though it is not a namespace. Please rename them to match their contents, with no change in behaviour, so the code reads correctly.

In the validation service, the code groups the root element's namespace declarations into a dictionary and then copies each entry into a real XmlNamespaceManager. Calling that dictionary `nsmgr` is misleading because the real manager appears a few lines later, so I'll rename it `namespaces`. The string passed by ref to `_xmlConfigRedirectionService.GetRedirection` starts empty and is not used afterwards in this method. Its name `namespaceOfTasksXsd` suggests a namespace URI, while the value is probably the qualified name of the redirected element. I'll call it `redirectedElementQName`. I should check that name against the parameter in `GetRedirection` itself rather than assume it.

The generator service calls `GetRedirection` with the same variable name, so I'll rename it there too and keep the two call sites consistent. While doing this I'll also fix a few other misleading locals: `financialYear` holds a collection, `availibleSchemaForReport` holds conversions, and `added` actually means "is additional element". All of these are local renames, so no public surface changes and no new test is needed. The existing tests should pass unchanged, and the solution needs to compile cleanly.